The firmware update page's DFU mode picker still offers Modern, Legacy and Dynamic, which no longer match the modes the DFU library uses. It should offer test only, confirm only, and test and confirm. The page must also build after the recent VelriVex namespace reshuffle.

Right now the picker's ItemsSource is a fixed list of three DFU.Mode values, Modern, Legacy and Dynamic, and SelectedIndex is 0, so Modern is the default. The DFU.Mode values the update path now works with are TEST_ONLY, CONFIRM_ONLY and TEST_AND_CONFIRM, so the list should hold exactly those. I keep SelectedIndex at 0, which means the default becomes TEST_ONLY. That is a behaviour change worth noticing: an image that is only tested and never confirmed is probably rolled back on the lock's next reboot. Other code that reads or compares the old mode names needs a look so it doesn't break.

The namespace work elsewhere changes VelriVex usings in other pages. In this file the VelriVex.Core.Interfaces.Request using appears unused, or may no longer resolve after that work, so I drop it and keep the plain VelriVex and VelriVex.Helpers usings. A test should pin down that the picker lists the three modes in that order, that TEST_ONLY is selected first, and that the chosen mode actually reaches the upgrade call.